The statistical report items (sum, average, max and min) and the grouping code around them are hard to read because of inconsistent and misleading names. The current data row is called `draw`, the min item's fields are spelled differently from the max item's, a parameter is misspelled `soruce`, and several locals have vague names like `str` and `item1`. I want these names to be clear and consistent across the report base classes so the code is easier to maintain. Every aggregate must give exactly the same results it gives today.

Each statistical item handles list-item binding the same way. It casts `e.DataItem` to a `DataRowView` named `draw`, skips the row when it is null or the column named by `Value` holds `DBNull`, and otherwise runs `double.Parse` on the value's string under the current culture. The sum adds the value. The average adds it and increments `_Count`, so 4, DBNull and 8 average to 6. The max keeps `_Max` behind a `_HasValue` flag so that all-negative data does not stay at 0. The min does the mirror image, but its fields are `_min` and `_hasValue`. Its `GetValue` and `Clear` use those lowercase names too, and `Clear` sets the value back to 0 and the flag to false.

Nothing here is broken. The problem is friction for readers. `draw` reads like a verb, the min and max classes spell equivalent fields in different styles, and the parameter typo `soruce` appears on both the virtual `DataItemBound` and its override. In the grouping code, `analyseData` builds a filter string in a local called `str`, which is then used as the group key. The later loop calls that same filter `item1`. Naming both `filter` says what the value is. In the args class, the field `mRows` holds a single `RowItem` behind the `Row` property, so `mRow` fits.

I am keeping this strictly to renames plus two small tidy-ups. The repeated pattern invites more: parsing the value once instead of twice in min and max, or moving the null and DBNull check into a shared helper on `StatisticalItem`. Either of those would change code paths I would rather leave untouched in a naming pass, so they can wait for a separate change. The tidy-ups are dropping `using System.Runtime`, which looks unused but still needs a compile to confirm, and removing a duplicated `ListTemplate.RowIndex = RowIndex`. That assignment happens once before `DataSource` is assigned and again afterwards. The later one still runs before `BindData`, so the final value is unchanged. Still, I should check the `DataSource` setter on the list template, in case it reads `RowIndex`.

For the min item, the renames have to reach every use: the comparison, the assignment, `GetValue` and `Clear`. A missed spot either fails to compile or, worse, leaves a stale field that the compiler does not catch. Renaming the parameter on `DataItemBound` changes what a named-argument call would use. The method is protected, so any subclass calling it by that name needs a look. The comments about how values are parsed and how groups are keyed describe behaviour that stays the same, so they remain accurate, and I can keep them as written.

The edge cases to preserve are the ones the comments spell out. DBNull rows are neither summed nor counted. A value that does not parse still throws. The first value seeds min and max. When there are no group fields, the filter is null, and `Hashtable.Add` throws on the null key.

Tests should lock down the results rather than the names. Sum over mixed values with a DBNull gives the sum of the non-null values. Average over 4, DBNull and 8 gives 6. Max over all-negative data returns the largest negative number, not 0. Min over all-positive data returns the smallest value, not 0. Calling `Clear` on the min item and binding new rows must start fresh. Grouping rows with equal field values should still produce one group per distinct filter.